On Android, the floating message window grows a new tap handler on its dismiss image each time a message arrives. A single tap then fires the dismiss over and over. When the activity is recreated, the old activity's messaging subscriptions stay alive, so a later activity may receive each float message twice. Tapping the image should dismiss the float exactly once, no matter how many messages have been written.

Right now the "WriteMsgFloat" handler finds normal_imageview in the EasyFloat view and does `Click += delegate { Dismiss(); }`. That runs on every message, so delegates pile up. The activity's own OnClick is no better: it looks up the same view again and attaches one more Click delegate instead of dismissing. So the first tap through that path does nothing visible except add a handler. I could guard the `+=` with a flag or do `-=` before it, but anonymous delegates can't be removed, and tracking a flag is fragile. The activity already implements OnClick. Calling SetOnClickListener(this) sets one listener and replaces any earlier one each time, so repeats are harmless. OnClick can then just call EasyFloat.Dismiss().

The second cause is that OnCreate subscribes to "DoShowFloat", "DoDismissFloat" and "WriteMsgFloat" with this activity as the subscriber, and nothing ever unsubscribes. I'll override OnDestroy and unsubscribe all three, using the same generic signatures as the subscribe calls, then call base.OnDestroy. A test should send several "WriteMsgFloat" messages and check that one tap dismisses once. It should also recreate the activity and check that each message is handled only once. Separately, the status bar color helper in the other file now uses the passed color instead of transparent.